If the user closes the Delete Duplicate Contacts window while duplicates are still being removed, the app fails when the background run finishes and tries to report its result. Closing the window mid-run should end quietly. Users should see no error, and the app should not crash.

When the deletion loop finishes, the method builds the summary text in strMsg. It then calls Invoke with a MethodInvoker that fills progressBar, sets the title to "Removing Duplicate Contacts: Done", shows the MessageBox, resets the bar, and restores btnRemove and the title. This runs on the worker thread. If the form has already been closed and its handle destroyed, Invoke throws InvalidOperationException, and nothing on that thread catches it. Once the window is gone there is nothing left to update, so the right move is to swallow that specific exception around the Invoke. I won't check IsDisposed or IsHandleCreated first, because the form can still close between that check and the call.

Only InvalidOperationException gets caught. Other errors thrown inside the delegate still surface. The sibling RemoveDuplicates form has the same end-of-run Invoke, so it gets the same guard. A test should close the form during a run and confirm that no exception escapes and that a normal run still shows the message.